The order-list screen's event handlers have names that no longer match the controls they serve. The load-summary button's click handler is called toolStripButton1_Click, and the radio-button handlers are misleadingly named too. They should be renamed so the code reads clearly, and the tests must keep exercising the load-summary action.

On this screen the tbrResumoCarga button's click goes to a handler still named toolStripButton1_Click. rbOrdem_CheckedChanged handles all four search-type radio buttons (rbPedido, rbOrdem, rbPedOriginal, rbEmissao). rbOrdEmissao_CheckedChanged handles the three sort radio buttons. I'm renaming them to tbrResumoCarga_Click, rbFiltro_CheckedChanged and rbOrdenacao_CheckedChanged, and the designer's event hookups have to be updated to match. Behaviour stays the same. Only the names change.

The tests reach the private handler by name through the Chama helper, which probably uses reflection. So a stale string won't fail to compile. It will only fail when the test runs. Both calls that pass "toolStripButton1_Click" need the new name. One is in the empty-list case that expects "Por favor, adicione pedidos antes de gerar um resumo de carga!". The other is in the case that checks the Et_15_30 report lines. I should check whether anything else calls the radio handlers by name.